The directional scripts share a static flag named `b`, which says nothing about what it does. It gates whether the player can fight and is set in many police and kill scripts. Readers keep having to trace it to learn its meaning. Give it a descriptive name across the project, with behaviour unchanged.

In Police10, when the punch lands within 4.5 units, `Front.b` goes false while the police plays "hit", then goes true again one second later. On the killing blow, all four of `Front.b`, `Right.b`, `Left.b` and `Back.b` are cleared before `Dia_Success` runs. So the flag means "this side may fight right now". Comments elsewhere say the same thing, for example that Left's kill swings only while its flag is true. A one-letter static makes every caller guess at that. Renaming it to `canFight` documents the intent at each use, with no extra comments needed.

This is a rename only. The field's declaration in Front, Right, Left and Back has to change. So does every writer: Police6, Police10, CollisionDetect, Kill_3, Kill_7 and any other script that touches it. Comments that name the flag, like the one in Kill_7, need updating too. The readers inside the directional scripts probably also need checking. Any missed reference will fail to compile, so a clean build is the main check. A play-through should confirm that hit pauses and the post-win lockout behave as before.